The location tests still hedge. Several assertions only run if the world map is not reported as pending, and each test ends by checking which parts of the world are still pending instead of checking that nothing failed. Now that the map and fight code run under the test harness, that hedging lets regressions through silently. Make every assertion run unconditionally, and have each test fail on any exception caught during its frames. Arriving at a settlement through real play should be covered by a proper end-to-end journey, not stood in for inside the market test.

Right now most tests in this class wrap their tail in `if (!World.Pending(World.Map))` and finish with `Assert.True(World.OnlyPending(World.Map))`, or with `World.Fight` where the test hands off to combat. As far as I can tell, `World.Pending` reports the parts of the game whose code is not yet exercised cleanly under the harness, and their failures probably land in `Frame.exceptions` and are tolerated. So the ledger checks, the sub-screen visibility checks and the whole loot-window sequence after a settlement attack currently run only when the map happens to be clean. If they break, the test can still pass.

The map and fight paths now run, so those guards serve no purpose and they hide real failures. The fix follows directly. I drop each conditional block and keep its assertions at top level. I replace the closing pending check with `Assert.Empty(Frame.exceptions)`, which is the stricter and more honest invariant: nothing threw at all. I'll avoid keeping `OnlyPending` with an empty set. That only keeps the pending notion alive in tests that no longer need it.

The market test needs more than unwrapping. It builds the settlement at the party's position, steps a frame, and relies on arrival to open the screen and set the name label. That was the one spot where the test relied on map movement, and it mixes two concerns. I'd rather place the settlement away from the party and open `LocationScreen.instance.Open(town, party)` directly. Then the test is about trading only, and the greeting check still confirms the screen opened for the right location. That leaves arrival itself uncovered here. So I want a separate test that plays from the start screen through game setup and closes the hideout window. It should click the nearest settlement, step frames until the location screen opens, and check the name label, the paused time, the unpause on close, and no exceptions. For determinism it has to fix the random seed and turn off autosave.

The same hedging lives in the encounter and event tests, so they change alike. In the event-tile test there is a fallback that clears exceptions and opens the events window by hand when the map is pending. That must go, because it is exactly the path the arrival should now prove works. An empty-exceptions check belongs right after the first `Frame.Step()`. The random-event test sets `TimePanel.instance.timePaused = true` before opening event 103. That looks like a workaround tied to the pending map, so I'll drop it, but it needs a check that the chips assertion still holds without it.

Edge cases: the arena and defense tests end with the location screen hidden and a fight starting. Asserting no exceptions there means the fight setup must not throw during those frames either, which is stronger than the old `OnlyPending(World.Fight, ...)` allowance. The settlement-attack test now always walks the loot window through three Next clicks and the capture decision. Its greeting must then reflect the captured state, with dialogue 201, and the trade button must be hidden. The recruit test's ledger line becomes unconditional before the party-full half of the test.

What the tests should pin down: each flow's observable outcomes hold every time, including the ledger entries and window states that used to be optional. No frame throws anywhere in a test. A new game's party really travels to a settlement and its screen opens and closes with time pausing and resuming. The market test's own comment should drop the arrival claim, since it no longer tests that.